The strengthening list's top menu keeps its own copy of the decision-button logic for material choice: it stores the receiving object and method, shows or hides the button, and forwards clicks. Team edit's top menu already handles a decision button the same way, so the two copies can drift apart. The strengthening menu should behave exactly as before (button hidden when no receiver is set, one message per click) while relying on the shared team-edit behaviour.

Today MonsterStrengtheningListTopMenu derives from TrnMonsterListTopMenuBase and keeps okBtnObj and okBtnMethod itself. SetOkBtnMethod stores them and toggles btn_decision active only when obj is non-null. OnDecisionBtn does a SendMessage to the stored object. awakeControll hooks btn_decision's onClick to OnDecisionBtn after calling base.awakeControll and registering with the parent MonsterStrengthening. MonsterHenseiListTopMenu probably carries the same receiver logic, so I plan to derive from it and delete the local fields, SetOkBtnMethod, OnDecisionBtn and the AddEventTrigger call. Callers keep calling SetOkBtnMethod, which they then get by inheritance. This is better than moving the code into TrnMonsterListTopMenuBase, which every list menu shares, and it only needs an edit here.

Before relying on it I still need to check a few things. MonsterHenseiListTopMenu must itself derive from TrnMonsterListTopMenuBase, so that btn_decision, the tub fields, AddEventTrigger and the awakeControll override still resolve. Its SetOkBtnMethod must keep the hide-on-null behaviour. Its awakeControll must register the click handler, and I have to keep our own registration gone, or one click would send two messages. I also have to look for team-edit-specific work in its awakeControll, such as looking up a team-edit root, that could misbehave under a strengthening parent. A test should show that the button is hidden after SetOkBtnMethod(null, …), appears once a receiver is set, and that one click delivers exactly one message to that receiver.